The code that fetches the official support data, verifies it and saves it to official.json copies the downloaded string into a redundant local variable before using it. This is a readability cleanup: drop the needless copy so the download is verified and saved directly. Behaviour must not change.

Right now the download block assigns the downloaded string to a local called text. It then checks for cancellation, calls VerifySigned on text, creates DirectoryPath and writes text to official.json via AtomicFile.Write. The alias adds nothing. It is never changed, and it makes a reader wonder whether text differs from downloaded, for example trimmed or normalised. I'll pass downloaded straight to VerifySigned and AtomicFile.Write and drop the alias.

The order stays the same: ThrowIfCancellationRequested, then VerifySigned, then the directory creation and the atomic write. The comment that verification runs before saving still holds, and a failed check still lands in the catch without replacing official.json. No other code refers to the local, so nothing else needs to change. Any existing test of the download path should pass as it does now: a signed payload gets written, a bad one leaves the file untouched, and cancellation still throws.